When a model in the model settings has ROIs defined but its data folder has no Camera1/Camera2 sample images, loading model configs fails. It should instead warn that the Camera1 and Camera2 folders are empty and carry on loading the rest of the model, including its model image. This matters because a freshly created model should still open before anyone has captured sample images for it. A regression test should cover this case.

The model setup code shows a "folder is empty" message for Camera1 and for Camera2 whenever the model has ROIs and that camera's sample array is empty. It does this by checking SampleImageFiles1.Length and SampleImageFiles2.Length. When the sample folders do not exist, those arrays are probably never assigned and stay null, so the Length access throws before either message appears. The rest of the load, including the ModelImage, never runs. The fix is to treat a null array the same as an empty one by using a null-conditional length with a fallback of zero. Both warnings then fire as intended, and loading goes on. I prefer this to creating the folders or setting the arrays to empty at construction, because it keeps the existing message flow and touches only the two checks. Other code that reads these arrays may still assume they are non-null, and that needs a look.

For the test, I create a model data directory that holds only model.png and a timing.json, with no camera subfolders. I write a settings file with one model that has a single empty ROI, reset Global.Models, and call Global.LoadModelConfig through BeginInvoke so the UI thread can show the dialogs. The test answers two DialogUtilsMessage prompts and checks that they mention Camera1 and then Camera2. It then waits for loading to finish and asserts that the single loaded model's ModelImage is not empty. A finally block restores the settings file and Global.Models and deletes the directory.